The free agency menu item in the main form only works once the league is already in a free agency state. After a new season begins, the league sits in the staff signing week, and after scouting or the draft the regular free agency days cannot be reached from the form. Users should be able to step through the pre-draft days and then the regular days with the same command, ending at training camps.

Today frmMain.FreeAgencyDay takes Competition.GameSession, snapshots the free agents and news count, and calls RunFreeAgencyPhase. It trusts that the league is already in a day it can run. After AdvanceToNewSeason the state is StaffSigningWeek1. After the pre-draft days the state is Scouting, or Draft, and nothing moves it on to FreeAgencyDay1. So pressing the item from those states probably does nothing useful. I plan to make the form handler do the transition before running the phase: StaffSigningWeek1 goes to PreDraftFreeAgencyDay1, and Scouting or Draft goes to FreeAgencyDay1. Putting this inside RunFreeAgencyPhase itself might affect other callers, so I keep it at the UI entry point. Checking the state uses LeagueState, so the form needs the Enums namespace.

The existing test only set PreDraftFreeAgencyDay5 and checked the move to Scouting and that the draftable players were not empty. I replace it with a test that walks the whole flow through frmMain. The first press should land on PreDraftFreeAgencyDay2, and four more should reach Scouting. The draft class size should equal the team count times the number of draft rounds plus 5. One more press should reach FreeAgencyDay2, and four more should reach TrainingCamps.